The type converter for GridPropertyBinding has override methods that store a cast result in a local variable only to pass it straight on to the static helper. We want that noise gone, matching the tidy-up happening across the WPF controls code, with behaviour unchanged.

Right now the ConvertFrom override casts value with `as String` into strValue and then calls the static ConvertFrom(String). The ConvertTo override casts value with `as GridPropertyBinding` into gridPropertyBinding and calls the static ConvertTo(GridPropertyBinding). Neither local is used again, so each one only adds a line. The same clean-up is going on in other files: redundant casts and single-use locals are being removed elsewhere in the controls code. I'll put the `as` expression straight into the call. Overload resolution stays the same, because the static type of the argument is still String or GridPropertyBinding.

The edge case is a value of the wrong type. `as` still yields null, and that null still reaches the static helpers just as it does today. Whatever those helpers do with null is unchanged. Nothing else needs to change. Existing converter tests, or a quick round trip through ConvertFrom and ConvertTo plus a null or wrong-type input, should give identical results.